Pasting a Flash element copied from another page cannot read back just that one element. The existing page query can return several rows, so there is no way to load exactly the copied element from its source page. Pasting should bring over exactly the element the user copied.

FlashPageRepository opens its reader through query methods, and ReadFlashRecord then reads from that reader. QueryByFlashAndPage may match several rows, and each ReadFlashRecord call moves to the next one. That is fine for loading a page. For a paste, though, I need the single TSOP_PlayerFlash row identified by its own ID and the page it was copied from. So I am adding a query filtered by ID and PageID. It sets this.reader the same way the other queries do, which means ReadFlashRecord works unchanged. I use parameters rather than building the SQL string by hand, matching the rest of the file.

The paste caller probably still needs to be wired up to this query. It also probably needs a look at what happens when no row matches, for example when the source element was deleted after the copy. Elsewhere, the module Save methods now always insert, because their callers delete the page's rows first. A test should pin down that the query returns only the matching element, and nothing when the page ID differs.